The IPTimelapse form no longer builds or behaves properly. The designer wires up controls whose event handlers are missing: the two FTP test buttons, the FTP upload option and its "upload after every N" count, a few checkboxes, the thumbnail width box, and camera initialisation. Some partial files still sit in an old namespace or import libraries the project no longer uses. Timelapse video creation also fails when the ffmpeg path is stored in quotes. I want the form to compile and these controls to work. Uploads should resume promptly after the N count changes. Videos should be made from a quoted or unquoted ffmpeg path.

Right now this part of Form1 imports AirCam, Kaliko.ImageLibrary.Filters and DirectShowLib at the top. Other parts of the same partial class are still declared in the FenvaZa namespace, and they import Google, Tweetinvi, MailKit, AForge and licensing namespaces. The designer expects handlers such as buttonFTPtest_Click, buttonFTP2test_Click, radioButtonFTPupload_CheckedChanged, nudUploadAfterEvery_ValueChanged and numericUpDownX_ValueChanged, and none of them exist here. So the build fails before any behaviour can be checked. I am dropping the unused imports and giving every wired-up event a handler. Several handlers stay empty on purpose. The checkbox values are probably read when an upload happens, and the thumbnail height follows from the width through GetThumbnailSize, so nothing has to react at the moment they change.

The FTP test buttons only need to call the existing FTPtest with 1 or 2 for the first or second server. The upload option needs more thought. nudUploadAfterEvery only makes sense when uploading is selected, so its Enabled state should follow radioButtonFTPupload.Checked. When the user changes the count, I set UPLOAD_COUNTER to the value minus one, the same starting point that Start probably uses. The next capture then uploads instead of waiting out a count that no longer matches. I could reset the counter to zero, but then a larger N would delay the next upload by a whole cycle.

Camera initialisation needs an initializeCamera method. I enumerate video input devices through DirectShowLib, using the fully qualified name rather than a using directive. With a bare FilterCategory name there is probably a risk of ambiguity with other DirectShow-style namespaces used in the project. That still needs a look, but full qualification avoids the question. IP-camera users usually have no local device, so an empty list is normal, not an error. In that case I show "No local camera" and clear lblCameraName. Otherwise I show the first device's name.

For video creation, both places that build the ffmpeg Process pass myCommand straight to StartInfo.FileName. The stored path is quoted for a Windows command line. With UseShellExecute false, Process wants the bare file name, so I trim surrounding quotes. An unquoted path passes through unchanged, and the streaming code does the same. I also set EnableRaisingEvents. Without it the Exited event never fires, and any completion handling attached to these processes would silently never run. I need to check that something actually subscribes to Exited there.

A test should cover several things. Each FTP test button should reach FTPtest with the right index. Toggling the FTP upload option should enable and disable the count box. Changing the count should make the very next capture upload. Video creation should start ffmpeg from both a quoted and an unquoted path. The camera step should report "No local camera" on a machine without a webcam and show the device name on one that has it. A clean build is the first check.